After a frontier battle, the result page opens the frontier map as if it were coming from a battle, so the map may not reload its data from frontier/top. The cleared-hex counter can then show stale values. Returning from the result screen should reload the map, and the test should reflect that.

Right now the stage result page transitions to QuestTopPage with fromBtl:true for both the frontier map and the fallback StoryTop path. I'm switching the frontier case to fromBtl:false and dropping the flag in the fallback, which probably means the map goes through its normal load and fetches frontier/top again. That should give a hex state that matches the server. The catch is that the refreshed data now arrives asynchronously after the page is opened, so the test can't read doneHexCnt_ right away and assert "2".

In the test, the hex-status checks stay as they are. For the counter I'm replacing the immediate Assert.Equal with Startup.LoginHostTests.pump, waiting until count.text == "2", and only then asserting isActiveAndEnabled. The test should pin down that the top UI ends up counting the two cleared hexes, the start and the battle, once the reloaded map is shown. I'm also updating the comment so it explains the wait.